There is no way to place a dormer on a roof by picking a single point. The dormer tool code is only a static helper that clears a surface buffer. Users should be able to click a roof section, see the dormer as a cursor, edit it in a dialog, and have it inserted on OK.

Today `DormerShapeProperties` declares its own `LocalPosition` as a `Vector3`, along with `Width`. `DormerToolBase` is a static class whose `ClearRoofSurfaceBuffer` does nothing. For a one-point tool, I take the picked hit point and transform it into the section's frame. That means translating by the reference edge's start and rotating about Z by the edge direction's angle. `MultPointUV` then gives a `Vector2`. A dormer's position only makes sense in that 2D local frame of the section, so a third coordinate adds nothing. I am moving `LocalPosition`, and probably `Width`, up to the shared dormer properties base as a 2D value rather than converting at every call site. The copy constructor still copies both.

Every caller that builds dormer properties with a `Vector3` must change. That includes this test, which places a 3.0-wide dormer at (2, 0) on the eaves section running from (0,0) to (10,0). The test should keep pinning that the dormer's position is measured along the section's reference edge in local coordinates. A position that changes meaning when the type changes should show up there.